The LINE notification sent when money is recorded is sent to a fixed address written into the code. Deployments, especially test setups, need to send these notifications to a different endpoint without rebuilding, so the target should come from the application's settings.

Right now, the save handler in frm_insert_Mouney creates its HttpWebRequest with a literal LINE Notify URL. The post body holds the sender's name, the entry type, the account, the amount and the receiver. Because the address is hard-coded, I cannot point it at a local or test receiver. The transfer form frm_Sen_to_Monney posts to the same literal, and the messaging helper in M_gn posts to a literal too. I am moving all of these to settings: Line_Notify_Url for the notify posts and Line_Messaging_Url for the messaging helper. A per-form constant would leave the address scattered across forms and still fixed at build time, so I am not doing that.

The settings entries have to exist with the current URLs as defaults, so today's behaviour is kept. InternetConnecttion still pings an outside host, but it now also passes when given a loopback URL. A test should confirm that this form's request goes to whatever URL the setting holds, and that the message content does not change.